The game's job-style tests can only pull out the lines of a "show" block. New tests for popups, scenery and battle also need three more things. They need the lines printed by other console commands such as "notifications" or "buttons". They need the save the game wrote to its data folder. They need just the text values of screen lines matched by a path suffix. Without these, every test class re-parses the raw output by hand.

At present the helper class offers a Screen function that splits the run's output, keeps the parts that start with "show", takes the n-th one, and returns its non-empty lines after the header. That is fine for screen dumps. Other commands echo under a "> " prompt too, but nothing picks out their block. The save also sits in prefs.json as a JSON string under the key "Data", which means a double parse. I'll add Printed, which splits on "\n> " and matches command + "\n" exactly, so "buttons" doesn't catch a longer command name. I'll also add Save, which parses prefs.json and then parses the "Data" string again, and Texts, which takes lines containing part + ": \"" and returns the text up to the next quote. This needs a System.Text.Json import.

Texts cuts at the first quote, so a value that itself contains a quote would be truncated. That is probably acceptable for numbers and labels like "CRITICAL". Printed uses ElementAt(n - 1), so a missing block throws. That failure is loud, which is what a test wants. Tests should pin Texts(screen, "Coins/Value") returning a single number string, as the new battle tests rely on.